The dueling knight's reactions on the player side are unfinished: being stunned by his blow, being thrown back when he wakes, and being pushed off when touching him idle all throw NotImplementedException. The duel crashes instead of responding, so these reactions need to work.

Right now GetStunnedHero, GetKnockedBackByHero and GetAttackedByHeroIdle on Player all throw NotImplementedException, so any hero code path that calls them fails at runtime. The player already has GetStunned and Knockback(position, distance), so the stun case just delegates to GetStunned. For the two knockbacks I need a source position, and these methods take no arguments. Rather than changing their signatures and every caller, I walk Hero.instanceList and push away from each hero whose IsDueling() is true. I use a larger distance (15) when the knight wakes and throws the player out of reach, and a smaller one (5) for a touch on an idle knight. The damage for that touch stays with the caller, as before.

One edge case: if several heroes were dueling at once, the player would get several knockbacks. If none is dueling, nothing happens. Alongside this, HeroAttack.IsStatePreAttack gets an implementation based on clip first-event timing. A test should check the stun and check the knockback direction and distance from a dueling hero.